The end-of-level salute in the Finish script, and the coin pickup in both character controller scripts, store each spawned object in a local that is cast to Transform and never read again. These dead locals clutter the code, and the casts tie these spawns to a particular prefab type that the code never makes use of. I want these spawns to stay exactly as they are: same prefabs, same positions, same timer windows, same coin handling. But the code should no longer keep or cast results it never uses, so it reads cleanly and does not depend on what type the spawned prefab is.

In Finish, once the timer is running, eight windows spawn a salute effect: Timer between 0.1f and 0.12f, then 0.2f–0.22f, and so on up to 0.8f–0.82f. Each window calls Instantiate with salE, salR, salG or salP at the position of the object found by GameObject.Find("salutEmit"), using Quaternion.identity. Each result goes into a block-scoped local named SalClone, cast to Transform, and is never touched after that. The coin branch in CharacterControllerScript and CharacterControllerScript2 does the same with CoinClone when it spawns pluscoin. None of these clones is moved, parented or destroyed through the local.

The simplest fix is to call Instantiate and drop the return value. I could instead keep the locals and change their type, but nothing reads them, so that keeps the noise. Dropping the explicit cast also means these lines no longer assume what Instantiate returns for these prefabs. If any of those fields is probably not a Transform, the cast could fail at runtime, so removing it can only help. I leave the repeated GameObject.Find calls and the narrow timer windows alone. Changing them would change behaviour or timing, and that is outside this cleanup.

The coin pickup in the two controller scripts changes the same way, and the points, sound and Destroy of the coin around it stay as they are. A check should confirm three things. The salute still fires once per window with the right prefab at salutEmit. Picking up a coin still adds 5 to ochki, plays coinsound, spawns pluscoin at the player and removes the coin. And the scripts build with no leftover references to SalClone or CoinClone.